When user attributes are saved from stiffener objects and later restored, the lookup relies on the stiffener's display number, matched back through NDStiffenerID. If that number or the part name no longer lines up, for example after renumbering, another run or a custom name, a stiffener can fail to get its attributes back. Each stiffener should reliably recover its own saved attributes.

Right now, when stiffener user strings are collected into keyVals, they go into preKeyVals only under stifID, the display number and not the database ID. On the restore side, recoverUserAttrs first tries objKey. If that misses, it falls back to NDStiffenerID or NDProfileID. That works only while the display number still matches. The object's own Id is a stable identity that needs no name or numbering, so I also want to store each entry under "Stiffener" plus stiffenerObj.Id. The "Stiffener" prefix keeps these keys apart from stiffener numbers and from the "Profile"-prefixed keys.

On recovery I check the Id-based key first and use it when present. Otherwise I run the current logic unchanged. Each add stays behind a ContainsKey guard, so duplicates don't throw. I keep the display-number entry because objects whose Id has changed, probably after being recreated, still need that fallback. A test should confirm two things. An object restored by Id gets its own attributes even when its NDPartName is custom. An object with a new Id still matches through NDStiffenerID.